A pusher node whose value type is string cannot be built or used right now, so a behavior tree that pushes a string value (for example to log "hello") breaks. String pushers should work like the other pushers and expose their value through a single "string" output.

The constructor first registers the typed output under `typeString`, then always adds a `StringOutHook` under "string". For a string pusher, `typeString` is probably "string" itself, so the second `outputs.Add` hits a key that already exists. That most likely throws during construction. Assigning through the indexer would avoid the throw, but it would overwrite the typed `outHook`, so the typed value path would be lost. Renaming the typed key would change how string outputs are looked up elsewhere. The cleaner fix is to skip the extra hook when `T` is string, because the typed output already is the string output.

`React` needs the same guard. Without it, `outputs["string"]` would resolve to the typed `V` hook. Then `as StringOutHook` would give null, or the same value would be pushed twice. Other pusher types keep both outputs as before.

A test should build a tree that mixes value, logic and relay nodes and check that the string value ("hello") actually gets through. It should also check that numeric results still push correctly.